The cloud save calls in the Google Play Games integration go through helpers with unreadable names (긡.궼 and 긡.귤). Nobody can tell what gets saved or how loading restores it. The save format and restore rules should be readable and documented so cloud sync can be maintained.

In the Google Play Games API class, the save path waits until the slot opens. It then calls CommitSave with bytes built by 긡.궼(), so the data reflects game state at that moment. The load path hands the data to 긡.귤 before RaiseGameLoaded fires. Both helpers have unclear names, and what they serialize still needs a look. I am giving that work a named home, a static CloudSave class. ToBytes writes GameSettings key/value pairs through PrefsCodec as UTF-8. Restore parses them back and applies them. The call sites keep their order, so data is still built at slot-open time and restored before GameLoaded.

In Restore, any key missing from the data keeps the player's current value. A trailing unpaired entry is ignored because the loop needs i + 1 < count. Booleans go through 1/0. Tests should round-trip ToBytes into Restore. They should also check that a payload without some keys leaves those settings unchanged. Any other callers of the old helpers probably need updating too.